The gorilla boss in the mission builders can now be shot, locked onto, drops items and shares its life with the room. The boss 02 and boss 03 setups still lack all of this. The player's bullets pass straight through boss 02, its spawned children and boss 03. Boss 03 offers no lock-on target on its body. None of them drop items, and their controllers have no shared channel for the room's life and actions. Give these bosses the same working body, drops and room link, with hit spheres sized to each boss, so their missions can be played.

Right now the boss 02 and boss 03 setups build the controller, status, targeting, damage and attack pieces. They place the boss at the shared start position, and boss 03 also gets its lock-on targets for attacks. Nothing gives any of them a collider that the player's bullets can land on. Neither the damage component nor the controller gets a `BossComm` or an item generator. The child prefab that boss 02 spawns has a lock object and a core bomb position, but it also has no body and no item generator. So these bosses can't take hits, can't drop anything, and can't follow the room's life.

The boss 01 builder now has two helpers I can reuse. `BossBody` hangs a sphere on the enemy-hit layer, raised by its radius above the feet, with an `AttackHit` that points back at the boss and, if asked, a `CameraLockObject` at its centre. `BossJoin` adds a `BossComm` and a `BossItemGenerator` to the boss's `BossDamage` and returns the comm for the controller. I'd rather reuse them than wire colliders and comms by hand in each builder, so every boss's body behaves the same way. Boss 01 now also uses the start position, so I'm renaming `BOSS0203_START_POS` to `BOSS_START_POS`.

Each boss needs its own radius: 150 for boss 02, 50 for its child, and 80 for boss 03. I'm keeping them as named constants next to the start position. Lock-on differs per boss. Boss 02 already gets a lock object on its head through `boss02LockObjCreate`, which it can lock while the head is above ground, so its body sphere is not lockable. The child already carries its own "LockObject" node, so its body isn't lockable either. Boss 03 has nothing like that, so its body is the lock target.

The child is a special case. I give it a body and a `BossItemGenerator` stored in `childControl.m_ItemGenerater`, but no `BossJoin`. The child's node list has no `BossDamage` for the helper to fill, and the child probably reports through its parent rather than its own comm. That still needs a look. Another change in the same work makes `BossStatus.NowLife` ignore negative values. A comm that hasn't yet received the server's life probably passes a negative number, and the boss should keep its starting life until the real value arrives.

A test should check four things for each boss and for the boss 02 child. There should be a "BodyHit" child on the enemy-hit layer, its sphere radius should match the constant, its centre should sit that far above the feet, and its `AttackHit.m_HitObj` should point at the right object. Only boss 03 should have a lock object under its body. Each controller's `m_BossComm` should be the same instance as its `BossDamage.m_BossComm`, and an item generator should be present wherever drops are expected.